The user profile list misbehaves in several ways. Pulling down to reload appends the fetched pages onto the existing list instead of starting over, so rows show up twice. When opening a single pop is aborted with the back button, fails with a server error, or returns JSON that cannot be parsed, the list stays locked and the user cannot tap anything else. A response that is not a JSON array should also not advance paging or be used to set user info. The reload should refill the list cleanly from the first page, with each later page loaded once.

In `TableViewScrollYChanged`, the reload fires once the view settles back to a scroll of 0 after being armed. It calls `GetPopOverviewsFromServer(false)` but never resets `_didGetContentRange` or the paging state. The comment there already admits the list is not cleared and page data is appended again. I'll set `_didGetContentRange = false` and `tableViewStates.nextPage = 0` before requesting, so the list clears and refills from the first page. In the response handler, the parsed `jsonArr` can be null when the body is not an array. I'll advance `tableViewStates.currentPage` to `nextPage` only when it is non-null, and guard `SetUserInfo` the same way. That way a bad response does not move paging forward or feed null into the user info. How `currentPage` and `nextPage` interact across the base class still needs a look.

The locked list comes from `_clicked` and the `CanvasGroup` being non-interactable while `OnFinishGetSinglePop` waits. The aborted branch is empty and only the spinner is hidden. The error branch and the parse-failure catch just show a popup. None of these paths restores `_clicked = false` or sets `interactable = true`. I'll restore both in all three failure paths. I'm leaving the success path alone, since it navigates away with `Utilities.GoToPopDetail`. A shared helper is possible, but three short inline resets keep each branch readable.

For a test, I'll extend the social profile test. It adds eight more "pops" for bob and triggers pull-to-reload by setting `scrollY` to -200 and then 0. It waits until row 10 is a `DiscoverCell`, settles, and asserts exactly 11 rows. If pages were duplicated or the second page loaded twice, that count would be off.